Picking an item under a supplier on the purchase order screen fails. The supplier price look-up returns columns named differently from the order's lines and has no line number, so the item cannot be added as a line. Picking an item should add a line with its unit and last purchase price.

Today the supplier-filtered look-up, GetPOItemInfobyItemCodeBySupplierCode, returns ItemCode, PUOM and Price. The order's detail table and grid use other names: the unit is UOM, the price is ItemPrice, and the line number is rowCount. Numbering the line fails with "'rowCount' does not belong to table ItemInfo". The duplicate check also compares against ConvFactor, which the look-up does not return. I could map columns on the screen side, but renaming them in the SQL (PUOM AS UOM, Price AS ItemPrice, 0 AS [rowCount]) in both branches lets the rows import straight into the line table. That table also needs its own rowCount column. The duplicate check then compares UOM with UOM.

The screen's last-price routine reads ("Price") from the same look-up, so it would break after the rename. It has to read ItemPrice. A test should add an item after choosing a supplier and check that the line appears with its unit. Service picks go through the same path and probably need a check too.